The mail test depends on a throwaway game server and a swapped GAME_SERVER variable. It checks that mails aimed at another platform, nation or version are filtered out. That is not the mail the game relies on. The mails that matter are the ones the game writes for itself, such as the one for a missed sign-in day. Nothing checks that two such mails written back to back are both kept. The test should cover that case and still prove that a mail's reward is paid exactly once, without needing a server.

Today the test starts `GameServer.Server` on a free port and points GAME_SERVER at it. It seeds four mails: one open to all, one limited to Android, one to nation "ZZ" and one to an unknown version. It then calls `TrySendGetMail` and waits up to 10 seconds for the server to mark 601 and 603 as drawn. It also asserts which ids `IsValid` accepts, and finally draws 601's reward twice. The whole check rests on the network round-trip and on the server's condition filtering. The reward part is the only piece that speaks about the mail manager's own promise.

The gap is the locally written mail. The manager has `AddMailByLocal`, which I believe the sign-in code calls when a day is missed, and those mails never go near a server. If two of them come from the same ids, they could collide and one silently replace the other, and nothing would catch it. I'll call it twice with the same reward item 7002 but different amounts, 30 and 40. Both calls pass 1008 for the two id arguments. I take that to be what the missed sign-in path uses, but the meaning of those two numbers is something I still need to confirm in the manager.

I'm dropping the server rather than keeping it beside the new case. The filtering it checks is server-and-condition behaviour, not what the game writes. It also needs environment juggling, a try/finally and a timed wait, which makes the test slower and more fragile. Other tests in this class share the global `gMailMgr`, so I can't assume it starts empty. I'll take a snapshot of the keys from `GetAllMails` first and treat only the new keys as the two I wrote. Exactly two must appear, which means each call produced its own `mailUid`.

For the reward, the first `OnGetReward` on the first new mail must return something non-null. The count of item 7002 must then rise by that mail's `attachReward[0].rewardNum`. A second call must return null and leave the count where it was. After that, `IsValid` must be false for the drawn mail and still true for the other one. That shows drawing one mail doesn't consume its sibling, which is the other half of "each is kept". I read `before` right before drawing, so rewards from other tests don't skew the sum.

The test now uses `Where`/`Select`/`ToList` and `HashSet`, so the file needs `System.Linq` and `System.Collections.Generic`. I should check that both are imported. The `Environment` and `GameServer` references go away from this test. Whether anything else in the file still uses them needs a look before I tidy imports. The section comment above the test should state the new promise as well.